The lens-warp routines for the north, south and east edges each keep a per-column (or per-row) array named `wolf`. The name says nothing about what the array holds, so the stretch logic and the comments that describe it are hard to follow. Anyone changing these routines has to trace the code to learn that the array holds each column's or row's output length. Please give the array a descriptive name in all three routines and update the comments to match. The warped output must stay exactly the same.

Each of the three edge routines allocates a local array called `wolf`. In the first two routines it is an int array sized by `width`, and in the third it is a float array sized by `height`. For every column, or every row in the third routine, it records how many output pixels that line of source data is stretched or squeezed into. The value comes from a circle intersection when the matching `FLine` flag is false, or from `intersectionTo` against `line[0]` and `line[2]` when it is true. The routines track the largest entry in `maxValue`, which sets how many output rows or columns are written. Later they step through the source with `locationY += height / wolf[i]` or `locationX += width / wolf[i]` and feed each position to `CubicConvolution`.

The name is the whole problem. The array is the central quantity in every routine, and the existing comments already have to explain it indirectly: "a height of 100 with wolf 50 steps by 2". A name that states the meaning, `stretchLengths`, makes those sentences read directly and makes the step formula self-explanatory. I considered splitting it into `columnHeights` and `rowWidths` to match each routine's orientation. I'm not doing that, because the third routine's comment explicitly ties its row squeeze to the column stretch in what is probably the first routine, `LensUpdateImage`. One shared name keeps that symmetry visible. "Stretch" also covers both cases, since the third routine squeezes rather than extends.

This is a rename only, so every assignment, comparison and division stays character-for-character the same apart from the identifier. I have to carry the change through all three routines: both branches of each, the `maxValue` updates, and the inner interpolation loops. Because the array is a local variable in each method, nothing outside these routines can refer to it, and no other file needs to change.

The comments need the same care. The one above the step in the first routine and the one in the third routine mention `wolf[i]` by name and have to say `stretchLengths[i]` afterwards. Otherwise they point at something that no longer exists. I'll leave the Korean markers and the other explanatory comments as they are, because none of them use the old name.

Several quirks in this code can look like things to fix while the lines are open, but they belong to separate work. The third routine rounds with +0.5 in the circle branch and truncates in the line branch. A zero entry makes the step infinite, as the comment already states. The first routine subtracts from `height` while the second uses the intersection Y directly. Folding any of these into a rename would make the output change impossible to attribute, so I keep this step behaviour-neutral and note those points for a separate look.

For testing, the useful check is that the output is byte-identical before and after. The test should run each of the three routines on a fixed input image and compare the resulting `dest2` buffers exactly. It should exercise the circle branch with two intersections, with one, and with a null or empty result, which gives the full-length fallback, and also the straight-line branch through `intersectionTo`. A successful build confirms that no stray code reference to the old name survives.